The centralized pricing selection (集中组价) lists the project's catalogs, but a catalog offers its specialty (专业) only as a numeric id, where 0 means none, plus a separate shown name. The list needs the specialty as text that is empty when no id is set, with the shown name available as the fallback.

Today the catalog class keeps SpecialityID as an int marked XmlIgnore, with 0 standing for "no specialty", and the shown category name sits in DispZylb. Whatever fills the new selection list probably reads values as text by a generic name, so a bare int would show "0" for catalogs that have no specialty rather than falling through to the name. I will add two read-only, XmlIgnore string properties. The first gives the id as text, or null when SpecialityID is 0. The second simply passes DispZylb through. The consumer can then read the first value and use the second when it is null. I considered making SpecialityID a string or nullable instead, but that would touch every caller, and the XmlIgnore on the new properties keeps saved project files unchanged.

The rest of the feature lands elsewhere: the form and its tree, the parent-single-project lookup on sub-projects, and the row colours. How the form actually reads these two values still needs a look. A test should check three things: a catalog with SpecialityID 0 yields null, a nonzero id yields its decimal string, and the second property always equals DispZylb.